A stale handle to a finished one-shot sound can stop an unrelated sound. When a sound ends, its AudioSource gets reused for the next one, so killing the old handle silences the new sound. Each handle should only ever control its own sound.

Right now PlayOneShotSound looks through m_FXSources for the first source that isn't playing and reuses it. It only adds a new AudioSource when every existing one is busy. The returned handle is that pooled source. So a caller who keeps a handle past the end of its clip ends up pointing at whatever sound is playing on that slot now. If they call KillOneShot on it, they stop someone else's sound. Keeping the pool and adding generation checks would touch every caller. It's simpler to give every call a fresh AudioSource on our own gameObject and add it to m_FXSources. Update then destroys and removes any source that has stopped playing, decrementing the index as it removes. A new source is Play()ed right away, so it won't be reaped in the frame it was made. I still need to check that KillOneShot copes with a handle whose component has already been destroyed, and that delayed sounds don't sit in m_FXSources unplayed.

To test this properly, the game should boot with a real AUDIOPLAYER. PERSISTANTCONTROL should stop lazily adding one, and the boot program should attach it with clips for every SOUNDTYPE except NUM_SOUNDS. The test plays a whistle and checks that it lives on the PersistantControl object. It lets the whistle finish, plays a select sound, kills the whistle handle, and asserts that select is still playing and no errors were logged.